Registering a file extension to open with the application works, but the routine that writes the association leaves every registry key it opens unreleased. It opens the classes root, the extension key, and the Exec key with its shell, open and command subkeys, and closes none of them, so the handles stay open until finalization gets to them. If the association is written more than once, or the process runs a long time, these handles pile up. The routine should release each key once it is done with it. The keys written and the command line stored must not change.

The method opens Registry.ClassesRoot with write access. It opens the extension key and throws the result away, creates the extension key and throws that away too, then opens it again to set its default value to "Exec". If an Exec key exists it deletes that tree, recreates Exec, and walks down through shell, open and command, creating and reopening each level. At the end it writes the quoted exe path followed by "%1" into the command key's default value. Every CreateSubKey and OpenSubKey result is a RegistryKey holding a native handle, and none of them is disposed. That is the whole problem.

I'll wrap each key in a using block and nest the blocks to follow the hierarchy, so every parent stays open while its children are in use. The cleaner choice would be to use the key that CreateSubKey returns, since it is already writable, and skip the reopen. I'm keeping the existing create-then-open order on purpose, and disposing the throwaway results with empty using blocks. That way the registry calls happen in the same sequence as before, and this stays a handle-lifetime fix rather than a change in behaviour. The redundant opens can go in a later cleanup.

The one tricky spot is the Exec existence check. Today the key opened for that check is just abandoned. I'll keep it in a local and Close it before calling DeleteSubKeyTree("Exec"), so we don't keep an open handle to a key we are deleting. When Exec doesn't exist, OpenSubKey returns null and there is nothing to close. A using statement with a null resource is also fine, so the unused-result cases are covered. If the classes root can't be opened, the code would fail just as it does today, and I'm not adding handling for that here. The comments about the Exec layout and the shape of the command line stay with the code.

Nothing outside this method changes, and callers see the same signature. A test, probably one that runs against a scratch registry hive or with elevation, should check the result after the call. The extension's default value should be "Exec", and Exec\shell\open\command should hold exactly the quoted exe path, a space, and "%1" in quotes. Calling the method twice should leave a single clean tree. If there is a way to watch handle counts, repeated calls should not make the process handle count keep growing.